The summation mapping converts grand total, tax basis total and tax total through repeated inline checks for a missing or empty array before taking the first entry. The other amounts on the same object go through one plain call. Please tidy these three so they read like the rest. An absent or empty array must still give no amount, and a populated array must still give its first value, so existing invoices map exactly as they do today.

Today GrandTotalAmount, TaxBasisTotalAmount and TaxTotalAmount each test the source array for null or a Length of 0, return null if so, and otherwise pass element [0] to GetAmount. The neighbouring single-valued fields such as LineTotalAmount and DuePayableAmount just call GetAmount directly. I want to fold the guard into the argument by passing the array's first element, or null when there is none, and let GetAmount deal with a null input. That requires GetAmount to return null for a null amount. The sibling mapping already relies on this by passing TaxBasisTotalAmount?[0], but I still need to confirm it for the overload used here. The only other change is adding System.Linq for FirstOrDefault.

The sibling file suggests using ?[0], but I won't copy it. It only covers a null array and would throw on an empty one, which this mapper handles today. FirstOrDefault returns null for both cases, so the behaviour stays the same. A first element that is itself null reaches GetAmount either way, so nothing changes there. Tests should cover each of the three fields with a null array, an empty array, one element, and several elements, and check that the first element wins and the currency fallback still applies.